When the add-in shows a warning with a long message, such as the one saying the add-in did not start completely, under Mono the message text overlaps the OK button. A click in the middle of OK then does not reach the button, so the warning will not close. The form should keep room below the message so the buttons stay clear and clickable.

ConfigureMessageBox builds a MessageAndProgressForm, sets the message and caption, and moves panelMessage left when an icon is shown. The form and panelMessage are AutoSize, and the buttons are anchored below the panel, so a long message should make the form taller and push the buttons down. Mono's layout grows an AutoSize form only as far as its children's bottom edges. It leaves no room below the panel, so the message ends up over the buttons. My fix is to record, right after construction, the gap the designer left between panelMessage.Bottom and the client height. After the layout settles, I set ClientSize to at least panelMessage.Bottom plus that gap. I use Math.Max so that a form that is already tall enough, as under Windows, never shrinks.

I would rather fix the size in one place than re-anchor the buttons or turn off AutoSize, because both of those would change the design. The form's width stays the same. A test should open the startup warning through StartupComplete, click at the centre of buttonOK, reaching the topmost visible control at that point rather than calling the button directly, and assert that the form is disposed. That needs a new ClickAt helper.